Registering an SFTP progress callback goes through a different marshalling path than the regular progress callback. The pointer we already hold should reach the native side as a plain pointer-sized value, just as setCallbackProgressFunc handles it. Otherwise SFTP progress reporting can break or misbehave across the interop boundary.

Right now setSFTPCallbackProgressFunc takes an IntPtr tagged with MarshalAs(UnmanagedType.FunctionPtr), and its doc comment says it differs from setCallbackProgressFunc on purpose. FunctionPtr is meant for delegate parameters that the marshaller turns into native thunks. Putting it on a raw IntPtr asks the interop layer to treat something that is already an unmanaged function pointer as if it needed conversion. That mismatch probably causes marshalling errors or a mangled pointer on the native side. The caller has already produced the pointer, likely with Marshal.GetFunctionPointerForDelegate, so the only job left is to pass it through unchanged.

I'll mark the parameter as UnmanagedType.SysInt so the value travels as a pointer-sized integer. I'm choosing this over switching the parameter to a delegate type because setCallbackProgressFunc already uses the raw-pointer pattern, and changing the signature would break callers. The doc comment needs rewording from "Unlike" to "Like" to describe the new behavior. I still need to check that setCallbackProgressFunc really is declared the same way. Callers also have to keep the backing delegate alive, or the pointer will dangle. A test should register an SFTP progress callback, run a transfer, and confirm the callback fires with sane values under both 32- and 64-bit processes.